The quest badge share dialog subscribes to the badge-download event each time it is enabled, but only Hide removes that subscription. After the dialog is enabled and disabled a few times, handlers pile up and the badge load runs once per stale subscription. Each active dialog should hold exactly one handler.

Right now QuestBadgeShare adds LoadBadgeForQuest to GameEvents.OnSuccessfullBadgeDownload in its enable path, but only when QuestCompletePanel.instance is not null. The existing comment already admits the problem: only Hide unsubscribes. So any disable that skips Hide leaves the delegate attached, and the next enable attaches another one. A single successful download then calls LoadBadgeForQuest several times. It can also fire while the object is inactive.

The fix is to pair the subscription with Unity's lifecycle by adding an OnDisable that removes LoadBadgeForQuest. I prefer this to making Hide be called on every path, because disabling can come from a parent deactivating or the scene changing, which Hide never sees. Removing a delegate that was never added is harmless in C#. So when the panel instance was null and nothing was subscribed, the unconditional removal is fine. Hide probably still unsubscribes too, and a second removal is also harmless. I'll update the comment to match. A test should enable and disable the component several times, raise the download event once, and check that LoadBadgeForQuest runs exactly once while enabled and not at all while disabled.